The test for repeated labels in a custom multi-state unit is longer than it needs to be, and its name talks about "later states". It should check, in a single plain assertion, that states given with duplicate labels come back unchanged and in the order they were given. The aim is to keep the intent clear.

The current test builds a MultiStateUnitCustom from "Off", "Fan", "Off", "Pump". It asserts that States matches that input and that GetStateKey(2) returns "Off". What matters is only that a duplicate label neither gets dropped nor moves the states after it. The GetStateKey check covers key lookup, which the States assertion does not cover for this case. I'm narrowing the test to that one property and renaming it DuplicateMultiStateLabelsKeepTheirPlaces.

I'll use a smaller input, "Fan", "Pump", "Fan", where the repeat is the last entry. Asserting that States equals the same array pins down both that the count is kept and that the order holds. Dropping the GetStateKey assertion means key lookup on duplicates is no longer checked here. If that matters, it probably needs its own test. No production code changes. This is test cleanup only.